When generating DADS-U declarations, the flux is always sent directly through the send-direct path, in both real and CTL mode, even when the user has chosen a target file. Users want the generated flux written to the file they selected instead. When several declarations are selected, each one needs its own distinct file so that none overwrites another. The sent/visa status should still be recorded.

Right now, in this else branch, every declaration's flux goes to PaieDirectHelper.EnvoiDADSUDirect with envoiReel. If that returns false, the loop breaks. After that, DADSUPaie.FlagueEnvoiDADSU flags the declaration. A file name the user picks in _fichier is never used here. I'll branch on string.IsNullOrEmpty(_fichier). When it is empty, I keep the direct send exactly as it is, including the break on error. Otherwise I write flux with a DADSUStreamWriter in a using block. I reuse that writer rather than a plain StreamWriter, probably because it handles the DADS-U encoding and line format. That should still be checked.

If _vuesN4DS.Count is 1, the file is _fichier as given. With several declarations, writing them all to one path would overwrite each time. So I strip the extension with Path.ChangeExtension(_fichier, null) and append "_" plus indice, the declaration's position in the selection. This drops the extension, and I accept that. The file path has no error return, so nothing breaks the loop there, and FlagueEnvoiDADSU still runs for it. Tests should cover three cases: a single selection writes exactly _fichier, a multiple selection produces distinct suffixed files, and an empty _fichier still goes through EnvoiDADSUDirect.